The effect mute in the pause and settings views only silences sounds under the object tagged "Audio". The level's ball hit sound and the victory chimes keep playing when effects are muted, and the play harness's state report lists only that one group, so tests cannot see the gap. Muting should reach every sound source the game loads or spawns, and the report should list all of them. Tests also need a plain scripted way to carry an object to a world point, instead of setting its transform by hand.

Today the state dump finds the object tagged "Audio" with GameObject.FindWithTag and lists the AudioSources among its children (inactive ones included), each as its name plus "muted" or "on". If there is no such object, it prints no audio line. AudioManager.ApplyMute has the same narrow reach. So the hedgehog ball's AudioSource and the VictoryView rewardSound sources are outside both. The fix in AudioManager is to go over every AudioSource through FindObjectsOfType(true), inactive ones included, which also needs ApplyMute called after a level is built. The report has to match, or a test could not tell whether the ball or chimes got muted. So I list every AudioSource the same way. One side effect: the audio line is now always present. When nothing is found it is simply empty.

For the test I want to drive the ball from a script. The lost-ball test currently writes transform.position itself and then waits 0.1. A "move name x,y" command fits the existing dispatcher. It calls Find, and when the object is missing it logs "no object …" the way other commands do. It parses the point with the existing Point helper, keeps the object's z, and runs one Frame so physics and triggers react.

Tests should pin down a few things. After muting and then colliding the hedgehog with WorkerBoy, the ball's hit source is playing and muted. The report shows "rewardSound1 muted". The lost-ball test should work the same through "move hedgehog 0,-6".